The collection of computed metric values on a code element is exposed as `AllMetrics2`. That name is unclear and easily confused with `AllMetrics()`. It should get a name that says what it holds, so that tests, the UI and anyone reading the domain model can tell the two apart.

Today the element interface in TelreLix.Domain.Model declares `ICollection<MetricValue> AllMetrics2`. The implementing class returns `values.Values` for it. The "2" suffix says nothing about what the collection holds, and it sits right next to `AllMetrics()`, which returns something else. The comment on `MetricDetails` in the UI even has to explain that `AllMetrics2` holds the values the loaders computed. I rename it to `MetricValues`, which matches the `MetricValue` element type and the existing `Get…MetricValue`/`SetMetricValue` methods. I leave `AllMetrics()` alone because its callers use it differently.

This is a plain rename with no change in behaviour. The interface, the implementing class, `MetricDetails.Of` and its doc comment, the domain test that reads the WMC value, and the Shapes sample test all need updating. Other callers probably exist, so I search the whole solution. The existing assertions on DataClass, NOBM and WMC already pin down that the renamed collection still returns the computed values.